The loop in ItemListCtrl that fills the shop list names each instantiated copy with the generic `obj`, as PagePoint1 and SplashScreen do with their own objects. Readers can't tell at a glance what the variable holds. It should be named for the item it represents, with behaviour unchanged.

Inside the loop over `datas`, ItemListCtrl instantiates `copyobj` and parents the copy under `plane`. It resets the local scale to one because a scaled canvas can change it, then activates the copy. After that it calls `LoadData` on its `ItemBuyButton` with `datas[i]` and adds it to `list`. The local is called `obj`, which says nothing about its role. Renaming it to `item` matches what it is, one buyable entry in the list. I'm doing the same in PagePoint1, where the object becomes `dot`, and in SplashScreen's `CopyObj`, where it becomes `copy`.

This is a pure rename. The cast, parent, scale reset, activation, data loading and list insertion stay the same and keep their order. The variable is local to the loop body, so nothing outside it refers to it. I only need every use inside the loop updated so it still compiles. No new test is needed beyond confirming the list still builds with each button showing its data.